The client ignores the server packets for chat lines, the full inventory, balance changes, game store favourites and top sellers, daily login info, weekly challenge info and season pass info. Because of this, the game store, daily login, weekly challenge and season pass windows never fill in. A purchase never shows up in the inventory and never lowers the displayed balance. Refusals such as "not enough Game Gold" never reach the chat log. Each of these packets should update the matching part of the running game scene.

The client's packet dispatcher already has small static Process overloads, one per server packet type. The calendar one, for example, hands its events to GameScene.Game?.CalendarBox. The server now sends Chat, InventoryInfo, GoldChanged, GameStoreFavourites, GameStoreFavourite, GameStoreTopItems, DailyLoginInfo, WeeklyChallengeInfo and SeasonPassInfo, but nothing on the client handles them. The dialogs stay empty and the user's state never changes.

I'll follow the existing pattern: one overload per packet, each doing little more than forwarding to the scene or dialog that owns the data, guarded by GameScene.Game being null. When a handler only forwards, I use the null-conditional call. InventoryInfo and GoldChanged need more than one statement, so they return early when there is no game. InventoryInfo carries every held item, each with its Slot, and arrives at start and after every change. So I clear the whole Inventory array first, rather than merging, so items that have gone disappear. Then I place each item at its slot and reassign the grid's ItemGrid so the inventory box redraws. GoldChanged sets Gold, HuntGold and GameGold on the user and asks the store to refresh its currency boxes. The dialog methods these handlers call, such as SetFavourites, SetTopItems, UpdateDailyLoginInfo, UpdateInfo and UpdateSeasonPassInfo, still need checking or adding on each dialog.

Tests should cover the full loop. Buying three Health Potions with hunt gold should raise the held count, lower both the store's HuntGoldBox and User.HuntGold, and put the "You bought" line in chat. A game-gold buy with no funds should show the refusal message, and the same buy should succeed once gold is set. The daily login and weekly challenge windows should show this week's data after they open.